Multi-touch swipes get mixed up between fingers. When several fingers are down and one that went down earlier lifts, the remaining fingers' in-progress swipes are attributed to the wrong finger or cut short. This produces broken start points, durations and directions. Each swipe should stay with the finger that started it for its whole lifetime, no matter which other fingers come and go. A swipe should end only when its own finger lifts or is no longer touching. This matters for any gesture made while another finger is resting on the screen.

Right now `ProcessInput` uses the touch index `i` as the slot in `swipes`. Touch indices are just positions in this frame's touch list, and they shift when an earlier touch ends. So finger B's data lands in finger A's old slot, and the `active` swipe there carries A's start and duration. The trailing loop makes it worse: it ends every slot from the current touch count up to `MAX_TOUCHES`. Because that rule is based on the count, the real owner of a slot may still be down and get cut off.

I'll key slots by `Input.GetTouch(i).fingerId`, which stays the same for a finger's whole contact. I still pass `i` to `TouchPosition` and `GetTouchPhase`, since those read from the touch list by index. I'll skip finger ids outside 0..`MAX_TOUCHES` rather than index out of range. I'll track which ids showed up this frame in a `seen` array. The cleanup loop then walks every slot and ends an active swipe only if its finger wasn't seen. That covers touches that vanish without an Ended phase. The Began, Moved and Ended handling stays the same, just applied to the finger's slot.

The range check and cleanup loop accept ids up to and including `MAX_TOUCHES`, so that is `MAX_TOUCHES + 1` slots. I need to check that the allocation of `swipes` really has that many entries, and fix it if not. The doc comment on `MAX_TOUCHES` should say the slots are per finger id. A test should pin down three things. With two fingers down, lifting the first leaves the second's swipe intact, with its original start and growing duration. A finger that disappears without Ended gets its swipe ended. Out-of-range ids are ignored.